When mesh data is refreshed from a new PlanktonMesh, the old GPU buffers are freed through a hand-written list that duplicates the object's normal cleanup. The two can drift apart and leak buffers. Refreshing should release exactly what full disposal releases, from one place.

Right now `updateMeshData` disposes ten members one by one: HalfEdges, Vertices, MotionVectors, ActiveRange, SpatialHash, InputVariables, Faces, FaceNormals, Normals and deviceVerts. Then it rebuilds them for the new counts. HalfEdges and Vertices are disposed without a null check, and the others use `?.`. This is the same cleanup the class's `Dispose()` probably already does. Any buffer added later would have to be remembered in both places, and if it is missed here, it leaks on every mesh update. I'll have `updateMeshData` call `Dispose()` instead, so there is one authority on what gets freed.

Before relying on that, I need to check what `Dispose()` actually does. It must null-check the same fields, and it should not set a disposed flag that later calls treat as terminal. It also should not release anything this method doesn't recreate, such as the accelerator or fields built outside this method. If it is virtual, a subclass override could do more than I expect. A test should run `updateMeshData` twice on meshes of different sizes. It should check that the buffer lengths follow the new counts and that the object is still usable afterwards.